Confirming or cancelling one of the config dialogs, such as the data series settings, hides the form instead of ending it as a modal dialog. Callers therefore get no real OK or Cancel result. OK and Cancel should close the dialog with a proper result, while the form's state stays readable afterwards.

Right now btnOK_Click in frmConfigDataSeries validates with CheckFormObj, calls SaveFormObj, sets mIsOK, and then calls Me.Hide(). btnCancel_Click only hides the form. If the form is shown with ShowDialog, hiding does end the modal loop, but the returned DialogResult probably is not OK or Cancel, so callers have to rely on mIsOK alone. I want to set Me.DialogResult to OK or Cancel instead. That ends ShowDialog with a meaningful value. Like Hide, and like Close on a form shown with ShowDialog, it leaves the instance undisposed, so mIsOK and the fields can still be read. The failed-validation branch stays as it is, so the dialog stays open there.

The same pattern applies to the other config and select forms, and I change them together so they behave the same way. Callers that use Show rather than ShowDialog still need a look, because setting DialogResult on a modeless form does not close it. A test should check that ShowDialog returns OK only after validation passes, returns Cancel otherwise, and that mIsOK is still readable afterward.